The protobuf message types were regenerated and many enum members now carry new names, so client code that refers to the old names no longer builds. On the highlight-gift home page, the one-month show range and the time-based moment sort still use their old names. These references need to point at the current members while keeping the same behaviour: the "最近一个月" label, the one-month option in the settings list, and time-sorted loading by default and whenever the gift sort toggle is off.

This page maps `Pb.HighlightGiftShowRange` values to display text in `GetGiftShowRange`. It builds the list of `HighLightSetDataBean` range options and keeps a `_sort` field of type `Pb.HighlightGiftMomentListSort`. That field starts as the time sort and becomes the gift sort when the toggle reports "True" and the time sort otherwise. The one-month range is referenced as `HighlightGiftShowRange_ONE_MONTH` and the time sort as `HighlightGiftMomentListSort_TIME`. Neither name is a member of the regenerated enums any more. Neighbouring members such as `HlgsrHalfYear` and `HlgsrThreeDay` already use the new short-prefix style.

The fix is to use the new names directly: `HlgsrMonth` for the one-month range and `HlgmlsTimeDesc` for time ordering. I'm not adding aliases or casting from integers. That would hide any mismatch in the underlying values. Using the generated names lets the compiler prove each reference exists. `HlgmlsTimeDesc` is the same member another page already uses where it previously sent `CreatedTimeDesc`, so the choice for time ordering is consistent. The gift branch of the toggle still reads `HighlightGiftMomentListSort_GIFT`. I still need to confirm that name survives in the regenerated enum.

Many other files have the same kind of rename for `SysConfType`, `ChannelType`, `AuditInfoType` and similar enums. Those are handled separately, but the whole solution has to build before any of this counts as done. Worth checking with a quick test or manual run: the one-month option shows "最近一个月" and round-trips through the settings save; the default load requests time-descending order; and flipping the toggle off returns to that same order.